The skin-activation code in SkinPerso uses unclear names such as Perso_00, Veh_0, p0, v0 and t2. Perso_00 and Veh_0 suggest a fixed skin 0, but they hold whatever skin was selected. The names should describe what they hold so the loops are easy to follow, with behaviour unchanged.

Right now SkinPerso finds every object tagged "PersoSkin_0" plus PersoSkin and stores the result in Perso_00. It then walks each object's child transforms and sets them active. It does the same for vehicles with "VehiculeSkin_0" plus VehSkin into Veh_0. The loop variables p0, v0 and t2 carry no meaning, and "t2" appears in both loops though neither has a t1. The array names point at skin zero even though the tag depends on the selected index, which misleads anyone reading it. I'm renaming the arrays to persoSkins and vehiculeSkins, the outer loop variable to skin, and the inner one to child.

This is a pure rename. The tag strings, the FindGameObjectsWithTag calls and the SetActive(true) on each child stay exactly as they are, so the selected character and vehicle skins should still appear as before. Reusing skin and child in both loops is fine because each loop scopes its own variables. A rename can't be pinned down well by a unit test. A manual check that a chosen skin still shows its children in game is enough, along with confirming the project compiles.